Two world helpers misbehave in edge cases, and the world tests don't catch either. Asking a lane spline that has no control points for a projection distance fails instead of giving back 0. DBSCAN clustering leaves out a border point if it was first visited and marked as noise, even when a core point next to it later forms a cluster. Both should behave correctly and be pinned by tests.

In the test method that already checks `GetProjectionLaneDistance` and the clustering helpers, I want two more checks. `GetProjectionLaneDistance` reads `mControlPoints[0]` straight away, so a spline with no control points fails on that index. An `MGLinearSpline` built from a null `CurvySpline` probably ends up with an empty control-point list, which makes it the simplest empty spline to build. The test asserts that projecting a point on it gives 0, the value the early return for an empty list yields. I leave the accuracy argument at its default, since the early return happens before it matters.

For DBSCAN, the expansion step currently assigns a cluster id only to points still `UNCLASSIFIED`. A point already marked `NOISE` is never claimed, so a border point met before its core neighbour stays noise. Points at 0, 4 and 8 with eps 5 and minPts 3 should expose this. The end points are probably found to have too few neighbours and get marked noise first, while 4 reaches all three. Once the noise case is also claimed, `DBScanClustering` should return exactly one cluster. The test sorts its members so the assertion does not depend on visit order.